The test suite's class summaries and test method names carry job codes such as "Job M9", "A1_" and "P1_". These refer to a planning scheme the code doesn't explain, and readers can't make sense of them. Drop the codes so names and summaries describe only the behaviour under test.

BrandedGradeTests has a summary that opens with "Job M9:" and a test named M9_BrandedPageLogsInOpensStudentsAndManagesAccounts. The same pattern runs through the other test classes: A1–A7 in the app start and grade screen tests, L1 on the API client tests, P1–P8 on the txConnect tests. These codes probably come from an outside task list. They tell a reader nothing, and they clutter test runner output. The descriptive part of each name already says what is being tested, so I strip the prefix and keep the rest of the wording unchanged.

Renaming a method changes the test's display name in xUnit. Any filters or scripts that select tests by these names probably need a look. Beyond that the rename is cosmetic: no assertions, InlineData rows or harness calls change, and every test should still be discovered and pass as before. Stripped names must stay unique within each class. For example, the two former A2_ tests already differ after their prefix.